When the same inject device is assigned again in the sequence wizard and no configuration was ever recorded for it, the wizard raises its change events a second time, so pages drop what the user entered. And after a switch to another instrument, assigning the same device does not look up that instrument's last-used configuration. Same device on the same instrument should keep everything. Another instrument should trigger a fresh lookup.

Right now the InjectDevice setter only skips work when the value equals m_InjectDevice and m_ConfigurationTemplate is non-null. That ties the skip to whether m_History.Find happened to return something, which is the wrong thing to test. If the history has no entry for this instrument and device, every assignment of the same device re-runs Find and raises InjectDeviceChanged and ConfigurationTemplateChanged, and the listening pages probably reset their contents. The setter also ignores the instrument. If m_Instrument changes but the device reference stays the same, for example null or a shared object, a template left over from the earlier instrument suppresses the lookup. The pages then keep a configuration that belongs to the wrong instrument.

I want the skip to depend only on what the device was last set for. I will record the instrument that was current when the device was assigned, plus a flag that the setter has run at least once. The flag matters because the field starts as null, and a first assignment of null must still do the lookup and raise both events. Leaving the template out of the guard also means a null result from Find no longer causes events to repeat. The doc comment should state the instrument condition. I should check whether the Instrument setter reassigns the device. A test should pin down three things: assigning the same device twice with empty history raises each event once; changing the instrument and then assigning the same device looks it up again and raises both events; and the first assignment of null raises them too.